With the GC graph window open, pressing the > button does nothing: the screen on show stays put instead of moving on to the next screen of records. Changing a trace still redraws the current screen, and the other moves and scales work. I want > to draw on from where the last screen ended, and show the last screen again at the end of the file, so a file longer than one screen can be paged through. The display test should cover this on a file of more than one screen.

graph_SHOW loops while GC is visible. It redraws whenever CBUF differs from the local drawn, or when the Red/Blu trace pair changes. A trace change alone resets CBUF to HBUF, so the shown screen is drawn again. Drawing leaves CBUF just after the last record drawn. That is the start of the next screen, and > needs nothing more than a draw from there. But a > press probably leaves CBUF where it already is, so CBUF still matches drawn, the loop sees no change, and nothing is drawn. Other moves change CBUF and so do trigger a redraw.

I don't want to give > a cursor move of its own. CBUF already sits at the right place. All > needs to do is force the loop to draw. So I'll hook GC.ForwardB.Click inside graph_SHOW and set drawn to -1 there. The loop then draws from CBUF as things stand. The trace check needs no change, because CBUF then no longer equals drawn and it won't reset CBUF to HBUF. Behaviour at the end of the file, showing the last screen again, still needs a look in whatever code handles ForwardB and CBUF bounds. Each call to graph_SHOW adds a fresh handler. A handler left from an earlier call only touches that call's own local, but I should check whether it ought to be removed. I'll also update the doc comment.

For the test, the small sfd fits on one screen, so I'll build a big file. It is the header, 128 plus the length at C_LGSZ, followed by the first 14-byte record repeated 1500 times. The timer changes a trace, then saves HBUF and clicks >, then exits. The test should check that the saved HBUF equals the header and that the final HBUF is one screen on, at head plus Xwd times 14. That assumes one record per column here, which I should check.